Tap skills play no sound of their own today. The only tap effects the sound enum offers are Tap_1 to Tap_3, so a skill fired by tapping can only reuse them. Each of the six tap skills should have its own effect sound, which game code can name like any other sound.

The SoundIndex enum counts up implicitly from NONE at zero, Tap_3 sits at 42, and MenuFX is pinned at 99, with the members after it following on from there. SoundManager loads an effect clip from Resources "Sound/FX/" by the enum member's name. So each new sound needs a new enum member whose name matches its clip file. I will add TapSkill_01 through TapSkill_06 right after Tap_3. That gives them 43 to 48, well under the explicit 99, so MenuFX, menu_button_1 and EndMenuFX keep 99, 100 and 101. No member before Tap_3 shifts either, so any stored or serialized index stays valid. Putting the new members after MenuFX instead would move menu_button_1 and EndMenuFX, which the doc comment says must stay fixed.

I also need to update the summary on NONE, since the implicit run no longer ends at Tap_3. Clips named TapSkill_01 through TapSkill_06 still need to be in the FX resources folder; without them the one-shot path silently plays nothing. Where each skill picks its sound still needs a look. A test should pin Tap_3 at 42, TapSkill_06 at 48, and MenuFX at 99.